Friends' leaderboard scores don't refresh properly. After a player improves a score, the old entry stays in the cached friends' list. When a leaderboard load fails, the "scores updated" notification never fires, so anything waiting on it hangs. Both need fixing so leaderboards show current data reliably.

UpdateScoresHelper waits until the player is signed in. Then, for each leaderboard name, it calls PlayGameServices.loadScoresForLeaderboard and increments retrievingScoreboards. The cached entries in friendlyLeaderboardsDict for that leaderboard are never cleared first, so a reload probably merges with or keeps the stale scores, and an improved score doesn't replace the old one. The simplest fix is to remove the leaderboard's entry from friendlyLeaderboardsDict just before requesting it again. Trying to patch individual scores on arrival would be more complicated. The catch is that the leaderboard is briefly empty until the load completes.

loadScoresFailed currently only logs. retrievingScoreboards therefore never returns to zero, and scoresUpdated never fires. I'll make the failure path decrement the counter and fire scoresUpdated once the count reaches zero or below, then reset it to 0. That presumably matches what the success handler does, which I still need to check. Tests should cover a mixed success/failure batch firing scoresUpdated exactly once, and a reload replacing an old score.